Extracted values can't be checked against the confirmed answers on their examples in one step. Callers need to know how many values are right, wrong, or empty, and empty output must count as blank rather than wrong. That lets a rule's extractions be judged fairly.

RuleSearch can already tally verdicts into a RuleTally, but that works on Verdict values that have already been decided. It does not take a raw extracted string and compare it with what the SearchExample confirms. I want one static helper that walks pairs of value and example. A value that is null or only whitespace counts as blank. Any other value goes to example.Answers with a kind that defaults to "text", which decides right or wrong. The three counts come back as an OwnNameScore. I'm not reusing Tally because that would mean minting Verdicts first, and Declined and Seed don't mean "left blank".

Tests should pin down that null, empty and whitespace values count as blank and never reach Answers. A non-empty value should count as right or wrong depending on Answers. The kind argument should be passed through to Answers. Whether Answers trims its input still needs a look.